When we collect installed-software entries from the registry's uninstall keys, we keep only a few values, such as display version, major/minor version, comments, install date, product ID, install location and uninstall string. Other standard values get dropped: contact, help link and phone, size, info and update URLs, the system-component and Windows Installer markers, install source, modify path, estimated size, the no-repair/no-modify/no-remove flags and readme. A product-path value is dropped too. We want all of these captured and stored so inventory reports are complete and we can filter out system components.

RegistryEntity builds two database records from an uninstall key, using the GetValue and GetInt helpers with lowercased value names. The first record already carries version numbers and comments plus the root key id and Hash. The second carries install date, product ID, install location and uninstall string. The two model classes now have properties for the extra values, so all I need to do here is populate them in the same initializers. That keeps the mapping in one place and follows the existing lookup style.

For the integer values (version, systemcomponent, windowsinstaller, estimatedsize) I use GetInt, since the model properties are nullable ints. Size, which the model types as a string, goes through GetValue. NoRepair, NoModify and NoRemove are non-nullable bools, so I compare GetValue against "1". That makes a missing value false, but it also makes any value other than exactly "1" false, and I'm unsure how GetValue renders DWORDs. I still need to check that, along with the database schema or mappings for the new columns. A test should feed a sample key with every value present and one with them absent, and check the ints, the bools and the strings.